Screens that call stored procedures break when the session ID is not a plain number. The SQL text built for these calls puts the session ID value in bare, so an alphanumeric or GUID-style ID produces an invalid EXEC statement and the search or lookup fails. The session ID should reach the procedure as a proper string literal. A missing session should still come through as SQL NULL, not as a quoted word. This matters because the same bare pattern appears in many models. Every one of them needs to pass the session ID the same way.

Each query builder in this model assembles an EXEC against SysDataSP by string concatenation. The CD_1 through CD_5 actions and the later CD_1 builder with optional EntryID filters all append @UserEntryID and @SessionID straight from Utils.GetSessionValue, with nothing around the value. That only works if the value is a number. @Search is already passed through Utils.valNull, and the EntryIDs go through InvariantCulture ToString or valNull. The session ID is the one text-like value that is dropped in raw.

The cause is simple. When the session ID is something like a GUID or token string, the generated text reads "@SessionID = abc-123..." with no quotes. SQL Server then treats it as an identifier or an expression and rejects the batch. UserEntryID is probably numeric, so it can stay as it is. I'm not changing it here.

My fix is to wrap the session value in a helper, Utils.SingleQuotesExceptNull. Judging by its name and purpose, it quotes a real value and leaves a null or NULL value as an unquoted NULL. That second part matters. If there is no session, the procedure should receive SQL NULL, not the string 'NULL'. A generic "add quotes" would turn NULL into 'NULL' and silently match nothing. I considered reusing Utils.valNull, as @Search does. But valNull probably has its own rules about empty strings and a boolean for numeric versus text, which vary by call site. One dedicated rule for the session value reads more clearly and behaves the same everywhere. Moving these builders to parameterized commands would be the cleaner end state. It would mean reworking every model and its execution path, though, which is far beyond making the session ID literal valid.

Edge cases still need a look. I need to confirm how GetSessionValue represents a missing session: a C# null, an empty string, or the text "NULL". The helper has to treat whichever one it returns as null. I also need to check whether the helper doubles any single quote inside the value. A session ID should not contain one, but a quote would break the statement again. On the database side, the @SessionID parameter of each procedure has to accept a character type. If any procedure declares it as int, a quoted non-numeric value would fail there instead. So the procedure signatures are worth checking.

The same pattern exists in many other model classes, and they all need the same treatment. Some use named parameters, some use positional arguments such as "EXEC sp 0, user, session", one uses an interpolated string, and one calls it @p2. The wrapping has to go wherever the session value is emitted, whatever the call style. Otherwise some screens keep failing. I'll search the project for every GetSessionValue(Sessions.SessionID) that feeds SQL text so none are missed.

A test should pin down the generated SQL. With a non-numeric session ID, the text should contain @SessionID = 'value' in quotes. With no session, it should contain an unquoted NULL. @UserEntryID, @Search, @PageNo, @PageSize and the EntryID parts should be unchanged. A check that the built statement actually runs against the procedure would catch any parameter-type mismatch.